The generate-source-package command still requests the old source generate kind, which no longer matches the renamed generation kinds that the binary and system package commands now use. It should request the code-package-with-assembly-references kind, so that source generation keeps building against assembly references.

Today this command sets the wait cursor, reads executeAsync, and calls GeneratePackage.Generate with GenerateKind.GenerateSourceWithAssemblyRefs. It commits the conversation afterwards, and isOk is set only after the commit so that a failure rolls back. The generate kinds are being renamed together. The binary command moves to GenerateBinaryPackage and the system package command moves to GenerateCodePackageWithProjectRefs, so the old name here probably stops compiling or stops meaning what it did. The matching value for source with assembly references is GenerateCodePackageWithAssemblyRefs. I use that name rather than the project-refs kind so the command keeps assembly references.

Only the enum value changes. The call arguments, the commit, the isOk ordering and the comment saying GenerateKind is the only difference from the binaries command all stay the same. I still need to check that GeneratePackage.Generate and its callers map every renamed kind to the same behaviour as before. A test should pin down that this command passes GenerateCodePackageWithAssemblyRefs and that the binary command passes GenerateBinaryPackage.